The CMS model classes refer to the same result values under different spellings. This output profile model compares against ResourceResult.success, AsyncMessageResult.yes, .no and .ok. Neighbouring models use Success, SUCCESS, NoError, Ok, YES, Using and Locked for what should be one set of outcomes. With the result enums moving to a single naming, this file no longer lines up with the others and may stop compiling. The output profile list loading and the multi-step delete confirmations should keep behaving exactly as before while using the project's agreed result names.

In this model, two places check a ResourceResult. One is the callback of CmsCommonUtils.GetLocalDataModeList and the other is the callback of ResourceProxy.GetOutputProfileResourceList. Both compare the result against ResourceResult.success before clearing and refilling the lists. The delete path in DeleteOutputProfileSelectedItems shows several dialogs, and their handlers branch on AsyncMessageResult.yes, AsyncMessageResult.no and AsyncMessageResult.ok. The yes answer means delete now, the no answer means drop the first name and type and carry on, and on the error dialogs ok means skip the item.

The trouble is naming, not logic. Sibling models spell the same outcomes as Success, SUCCESS or NoError for resources and as Ok or YES for message answers. The shared enums are being settled on OK for success, OK, Yes and No for dialog answers, and RscUsing and RscLocked for resource states. The lowercase members this file uses probably will not exist once the enums are unified, so the file has to follow. A ServiceResult comparison in another model also moves to OK, which suggests the same scheme for every result type.

I will rename only the references and leave the conditions and branches alone. I could add aliases to the enums so the old spellings still compile, but that keeps the inconsistency in place and invites new code to use any of the variants. Mapping each name one to one keeps the behaviour the same: success becomes OK, yes becomes Yes, no becomes No, and ok becomes OK. The one risk is a name that silently maps to a different underlying value. I still need to check that ResourceResult.OK and AsyncMessageResult.OK really carry the meanings that success and ok carried here, and that no code elsewhere casts these enums to ints or persists them.

All the other CMS models need the same treatment, including the files not covered here, and a build of the whole project should catch any reference I miss. For tests, I want the output profile list to populate when the local and remote calls return OK. In the delete flow, a Yes answer should force the deletion, a No answer should remove the head of names and types and continue, and OK on the error dialogs should skip the item. Those branch outcomes should stay exactly as they are today.